The codeless shop in the Tools scene has no store buttons. Its products (gas, monthly infinite gas, premium skin) take effect only when shop code is called directly, so nothing ties them to an actual purchase. I want Gas, InfiniteGas and Premium buttons that start a real store purchase. Only a paid purchase should update the vehicle; a failed one should be logged and change nothing.

Right now the Tools scene builds a `CodelessShop` wired to the vehicle and console, and that is all. The test finds the shop and calls `UpdateStats("gas")`, `"infinite_gas_monthly"` and `"premium"` directly. It checks that gas goes to 1, then 5, stays at 5 after another gas, and that the skin becomes `CarPremium`. None of this passes through the purchasing layer. The simple route, buttons calling `UpdateStats` themselves, would skip payment entirely. Instead I give the scene an `IStoreListener` that registers the three ids with their product types (consumable, subscription, non-consumable). A button click calls `InitiatePurchase`. `ProcessPurchase` hands the purchased id to `UpdateStats`, as On Purchase Complete would, and `OnPurchaseFailed` logs "Purchase of <id> failed".

The test should drive the buttons by name rather than the shop. With the stores unpaid, clicking all three must leave gas at 0 and the skin at `CarDefault`, and the output must contain the premium failure log. Inside `ShopTests.WhileStoresAnswerPaid`, the same gas/infinite/gas/premium sequence must reproduce the old values. That helper is private, so it needs to become internal. `Buy` depends on the store having initialized first, which probably holds in the test host, but it is worth a look.